The survival shop's cool-time-reduction upgrade has no effect on the player. Other purchased remodel upgrades, such as suction amount, pickup speed, gauge speed and throw speed, are applied to the player, but cool time is not. Buying it should actually shorten the player's cooldown.

The remodel setup copies each shop upgrade onto the player. It reads each value from SurvivalShopInterface, using GetPlusParam or GetPercentParam with a default field and a shop key such as "Dust_ball_Pickup_Speed_UP" or "Gauge_Speed_UP". It writes the result into player_Con or player_Func. player_Func.cooltime_limit is never set here, so the cool-time upgrade never reaches the player. I'll add one more assignment of the same kind, reading GetPercentParam with remodel_default_cool_time and the key "Cool_Time_DOWN". The key and the default field have to exist and match the shop's naming, which I still need to confirm. I'm using the percent variant because this is a scaled time like pickup time, not a counted limit like PickUpMax.

One thing still needs a look. The other keys all say "UP", so I need to check whether GetPercentParam reduces the value for a "DOWN" entry or always scales it upward. If it always goes up, the cooldown would get longer. I should also check that player_Func actually reads cooltime_limit after this setup runs. A test should buy the upgrade at several levels and check that cooltime_limit shrinks. With nothing bought, it should equal the default.